In the Live menu, pressing the mouse on the "Optical PTZ" item does not behave like the other Live menu items. Its pressed state and click handling are wrong, so choosing Optical PTZ is unreliable. It should respond to mouse-down exactly as its sibling Live items do.

Right now opticalPTZToolStripMenuItem wires its MouseDown to Live_SubToolStripMenuItem_MouseDown. Its MouseEnter, MouseLeave and MouseUp all go to the Live_ToolStripMenuItem_* handlers. So the press goes through the sub-item path and the release goes through the top-level path. Any state the down handler records, such as a pressed flag, is probably keyed by a different item list than the one the up handler checks. The up handler then probably never sees a matching press, and the action doesn't fire. The fix is to point MouseDown at Live_ToolStripMenuItem_MouseDown so all four events share one handler family. I'm not changing the sub-item handler, because other items still use it.

Before wiring this, I still need to look at how Live_ToolStripMenuItem_MouseDown finds the sender. If it searches a collection, Optical PTZ has to be in that collection. A test should pin down three things. A press and release on Optical PTZ triggers its action once. Hover highlighting still works. Pressing and dragging off the item, so the release lands elsewhere, does not trigger the action.